The generated validation methods in the Business namespace use a snake_case local, column_installed_value, whose name does not match the project's camelCase convention or say what it holds. Give it a clear camelCase name, with validation behaviour left unchanged, so the code is easier to read.

In these validation methods a local string named column_installed_value is set to an empty string. An if-block checks whether it is empty and assigns the empty string again. Nothing else in the lines I'm touching reads it, so it has no effect on the result. The message is still built only from customValidation: any non-empty value other than "true", compared in lower case, is appended with a CRLF. The name is snake_case and doesn't describe the value. It seems to stand for a prepopulated default, so I'll call it prepopulatedValue. The name is unclear, so that meaning is my best guess.

I'm renaming rather than deleting the variable and its redundant check, because the same block repeats across methods and probably comes from a shared template. Keeping its shape keeps the change to a name only. Each method has the same three occurrences to change, and other files that use the same pattern probably need the same rename; I still need to check them. Existing tests should still pass: a "TRUE"-style result adds nothing, and other text is added as an error.